The login server message factory in createMessage picks which message object to build by comparing the incoming protocol number against bare integers such as 0, 1, 4, 16 and 17 through 25. Nothing ties these numbers to the protocol's named message IDs, so a reader cannot tell which ID each branch means without looking it up, and if the numbering of a server message ever changes, this factory silently builds the wrong message or returns null. The factory should be keyed on the shared, named login message IDs, with the set of handled messages and their current values unchanged.

Today createMessage takes a ushort ptcl and runs through a chain of if/else comparisons against literal numbers. It returns the matching server message (SMInit for 0, SMLoginFail for 1, SMServerList for 4, SMServerInfo for 16, then SMLoginResponse through SMActivateDevice for 17 to 25) and null for anything else. The numbers carry no meaning on their own. Nothing guarantees they match whatever the rest of the code uses when it sends or registers these messages, so any renumbering has to be found and fixed by hand here.

I want every branch to compare against a member of a login message ID enum, MSGID_LOGIN, with names such as SM_INIT, SM_LOGIN_FAIL and SM_ENTER_GAME, cast to ushort so the comparison stays on the same type as ptcl. If that enum does not already hold these server-side entries with exactly these values, it has to be defined or extended alongside this change. I also still need to check that each enum value equals the literal it replaces, so that 2, 3 and 5 to 15 stay unmapped and fall through to null. I keep the if/else chain rather than moving to a switch or a dictionary lookup. The point is only to name the values, and keeping the structure identical makes the mapping easy to verify branch by branch. A switch on enum cases would also need casting ptcl to the enum type, which changes nothing behaviourally.

The edge cases are the gaps and the fallthrough. An unknown ptcl must still return null, and SM_ENTER_GAME must still build the fully qualified GameNetwork.Login.SMEnterGame, because the qualification is probably there to avoid a clash with another SMEnterGame type. The ushort cast matters whatever the enum's underlying type, since comparing a ushort to an enum member won't compile without it.

A test should feed every old literal through createMessage and assert the concrete type returned, and also check that a few unmapped values such as 2 and 15 yield null. That confirms the named IDs reproduce the previous mapping exactly.